After a reconnect, the Socket.IO client can immediately drop the new connection and connect again. The receiving thread seems to act on the previous connection's heartbeat and timeout values. A fresh connection should begin from its own clean state and stay up.

Right now, once m_TCPClientWS.Connect(m_sURL, 80) succeeds, I reset m_bThreadRunning and m_bStopThread and start ReceivingThread. Only after that do I set m_eConStatus and m_eTCPStatus to CONNECTED and reset m_lNextHeartbeat and m_lLimitTimeout from DateTime.Now.Ticks. This is a race. The new thread can run before those assignments happen. It then sees the old m_lLimitTimeout or the old status from the dropped connection, concludes the link has timed out, and tears it down and reconnects. I'm inferring how ReceivingThread uses these fields, so I still need to check that it reads them.

The fix is to set all the connection state first and start the thread last, so the thread begins with a fresh timeout and heartbeat. I'm choosing this over adding locking because reordering is enough: the thread is created only after the writes are done. Nothing else needs to change. A useful test would reconnect after a timeout and check that the client does not reconnect a second time right away.